The door device gets two things wrong. First, `IsDoorOpen` reports the door as open when the door-open sensor reads false, which is the inverse of what the sensor means. Second, the static ATM and VTM door open/close helpers always return true and leave `reason` without any signal-write failure text, even when writing the output signals fails. Callers therefore believe a door command went through when it did not, and they get no explanation. `IsDoorOpen` should follow the sensor directly. The four door helpers should report whether both signal writes succeeded and pass along the failure text.

Right now `IsDoorOpen` is `!_sensorDoorOpen.Value && _sensorArmExtendEnable.Value`. That means a true door-open sensor makes the property false. The negation looks like a plain inversion bug. I keep the arm-extend term exactly as it is and only drop the `!`. Anything that checks `IsDoorOpen` before the arm extends will now see the real door state. That may change interlock behaviour in callers, and those callers still need a look.

In OpenAtmDoor, CloseAtmDoor, OpenVtmDoor and CloseVtmDoor, the normal path first clears the opposite signal, then sets the wanted signal, and then always returns true. The out reasons `_reason` and `r0` are collected and thrown away. I will capture the bool from each `SetValue` and combine the two with `&=`. I will also put the concatenation of both reasons into `reason`. Both writes still happen even if the first one fails, which is the same order as today. I could return early when the first write fails, but that could leave the opposite signal half-changed, so I keep the current sequence. `isIdle = true` stays as it is. The early-return branch above each normal path returns true and is not touched. I still need to check that it assigns `reason` in every case, so the out parameter is definitely assigned.

This ties in with the PLC I/O layer. That layer now treats an error completion code, or a wrong protocol id, as a failed read or write instead of ignoring it, so `SetValue` failures can actually reach these helpers. A test should pin down three things. `IsDoorOpen` is true only when both sensors are true. A door helper returns false with a non-empty reason when the PLC answers a write with an error end code. A helper returns true when both writes succeed.